The Abaqus .inp export from an O_SAM model breaks on sparse or partly filled input. Null entries inside lists such as objects, materials, sections, mesh nodes and elements, or an instance's node and element sets, cause null-reference crashes during export. Empty collections also produce a bare *Node, *Nset or *Elset keyword with no data after it, which is not valid input for the solver. The export should skip null entries everywhere and leave out keywords that have nothing to list. Models built by other tools often carry such gaps, and they should still export cleanly.

BuildInpText already copes with top-level lists that are missing. It replaces a null objects, materials, sections or loads list with an empty one, and it filters nulls out of loads and assembly instances. That care stops at that level. Objects, materials and sections are not filtered for null entries. Mesh nodes and elements are only null-coalesced, so a null node makes the coordinate line throw on n.X. An instance's nsets and elsets are coalesced in some places and not others. The spring and distributed-load loops call i.nsets.First(...) and i.elsets.First(...), which work only because NodeTargets and ElementTargets checked for null first. A null entry inside those set lists would still throw in the Any lambda. The handling is uneven, and one bad element in any list ends the whole export.

The second problem is in the output itself. "*Node" is written whenever a part is emitted, even if it has no nodes. The Nset, Elset and section elset headers are written before AppendIds, so an empty id list leaves a keyword with no data line. Abaqus is likely to reject or warn on that.

For the first problem I want one small generic helper that returns a fresh list with nulls removed, or an empty list when the input is null. I'll use it for every collection the builder walks: objects, materials, sections, bc, loads, instances, mesh nodes and elements, and instance nsets and elsets. The alternative is more inline `?? new List<X>()` with `.Where(x => x != null)` at each site, which is what the code already does, and it is exactly how the uneven coverage came about. A single helper makes the rule the same everywhere. I'll also compute bcs once and reuse it, because it is iterated twice, for springs and for boundary conditions. The `where T : class` constraint is fine, because nodeIDs and elementIDs are List<int>. Those keep their plain `?? new List<int>()`.

For the second problem I'll move the keyword into AppendIds. It will take the header string, call Distinct on the ids, and write the header only when the list is non-empty. The Distinct calls that callers make today then go away. Section elsets also get deduplicated, which should do no harm. The "*Node" line becomes conditional on nodes.Count. There is one edge case I want to check. A section block can still be emitted after an elset that was skipped for being empty. In practice the group comes from real elements, so it always has at least one id.

The distributed-load path needs one more guard. Today a BEAM element with fewer than two node ids passes the filter, and the code then reads ends[0] and ends[Count-1]. With an empty list that throws. I'll require ElementNodes(e).Count >= 2 in the beam filter, the same condition Axis1 already applies. Lookups through mesh?.elements and mesh.nodes go through the helper as well. One thing I still need to confirm: if a target instance's object can't be found, mesh is null, beams ends up empty, and the later Items(mesh.nodes) call is never reached. Other code that builds O_SAM objects is unaffected, since the signatures of the public entry points don't change.

Tests should build a model with nulls placed inside objects, nodes, elements, nsets, elsets, bcs and loads, and check that export succeeds. They should check that a part with no nodes has no "*Node" line. They should check that a set with only null or no ids has no "*Nset" or "*Elset" header. They should check that duplicate ids across grouped sets appear once, with lines still broken at 16 ids. Finally, a BEAM element with a single node inside a distributed-load elset should be skipped without throwing.